The installer posts to and downloads from server addresses that are hard-wired into the code, so it cannot run against a different or local server, for example under test. Requests should go to a server that the application settings can set, with the paths unchanged.

Right now the setup class hands the raw `url` straight to `client.PostAsync` for the form post and to `client.DownloadFile` for the zip download. Wherever those addresses come from, nothing can redirect them. That is why the installer tests cannot check real behaviour without reaching a live server. The new tests call `Install` and expect thumbnail images under Icons, Templates, Themes and Vectors. They also call `OnBeforeUninstall` and expect the plugin folder deleted and an uninstall call recorded in a vendor log. Both need the traffic to land somewhere the test controls.

I will route each address through `Log.ApplicationSettings.ServerUrl(url)` at the two call sites. I am not changing how callers build `url`, so the paths and query strings stay as they are and only the base gets resolved in one place. The default must return the current server, so production behaviour does not change. Other places in the setup code that contact the server probably need the same treatment, and I still need to look for them. The tests should pin that both the post and the download reach the configured server.